When a requested asset bundle, or a bundle it depends on, cannot be found, the bundle manager logs the error but never frees the load slot that request was holding. After a few missing bundles, every slot is taken and no later request is served, so one lost file can stall all asset loading. Missing bundles and dependencies should still be logged, and their slots should be freed so other requests keep loading.

In AEAssetBundleMgr, when a www load of a dependency or of the main bundle returns an error, the code calls AssetBundleFileLost and then breaks out or yields break. The task stays in _nowLoadTaskDic and _nowLoadNum is never decremented, so the slot is gone for good. With a limit of 5, six lost bundles stop everything that comes after them. I'll handle both error paths the same way: remove the task from _nowLoadTaskDic by its bundle name, decrement _nowLoadNum, and call AddAssetBundleToLoad so the next queued request starts. That matches how a successful load probably gives its slot back. In the dependency path, loadSuccess = false and break still run, so that needs a look to make sure nothing after the loop releases the slot a second time.

The existing test only checks that one missing bundle is logged. I'll replace it with a test that starts the manager with 5 slots and a manifest where lost0, lost1 and lost2 each depend on a missing nosuchdep. It then requests those three plus three bundles that don't exist (nosuch0 to nosuch2), six requests in total, and then a real one, poptexturerender. The test should check that the real asset still arrives, that there are six errors (three naming nosuchdep and one for each nosuch bundle), that _nowLoadTaskDic is empty and that _nowLoadNum is 0.